When a team uniform lists a mesh UID that is missing from the parts item table, the loading scene logs an error but then keeps going with an invalid parts item, which can break loading. Unknown entries should be logged and skipped so the remaining meshes still load.

In LoadSceneManager, two loops walk l_TeamUniform.m_Mesh and look up each UID with l_PartsItemTBL.FindFromTBL. When the lookup fails, the code logs "BPlayerPartsItemTBL, NO UID" and then falls through. The next step reads l_PartsItem.m_MeshName, for example to build l_BasicItemAssetKey from Path.GetFileName. After a failed lookup the out value is probably null or default, so this likely throws or produces a bogus asset key. The error log alone doesn't stop that.

The smallest fix is to add a continue after the log in both loops, so a missing UID skips that mesh and the loop moves to the next one. I'm not aborting the whole load, because one bad table entry shouldn't block the other parts. A test should feed a uniform containing one unknown UID and check that the error is logged, no exception is raised, and the valid meshes still get their keys.